In SchedaLavoro, a product taken from ComboBox2 and discharged, or handed back by removing its row from DataGridView1, changes only the local stock. The shop's quantity in the shared network (ROL) stock stays as it was, so other shops see wrong availability. The work sheet should move this shop's network quantity by one in the right direction each time, as the stock forms already do, and only for installations licensed for ROL. The form should also start with its database connection and per-combo ID lists ready, so nothing fails on first use.

Today SchedaLavoro declares objConnection without creating it, and declares IDServizi, IDProdotti and IDOperatori without bounds, so they are Nothing until something sizes them. Any path that touches the connection or reads an array's length before it is filled fails. There is no MySQL connection at all, no NomeLocale to identify this shop on the network, and no step that changes the network stock table after a discharge or a return. The form also needs CLIENTElista2 for the client picked in DataGridView2 (the one Button1 puts in the waiting list), plus the aperta and Avvio flags, none of which exist yet.

I will create objConnection at declaration with the Jet provider and Principale.TextBox5.Text as the data source. I will start the three ID arrays at a single element so they are never Nothing, and add objConnection3, a MySqlConnection built from the Principale MySQL text boxes, the same server Seleziona Rete uses. ControllaROL will set ModuloROL the way the other stock forms do, so this form applies the same licence rule as they do and does not invent its own.

The sync itself goes into one helper, sincronizzaRete, which takes a Merce ID and a signed Delta. sincronizzaScarico passes the ID at ComboBox2.SelectedIndex with -1, and sincronizzaCarico passes column 4 of the current DataGridView1 row with +1. The helper reads CODBAR and Campo1 from Merce, then checks the table named TAB plus IDRete for a row with that CodBar and this NomeLocale. It updates Qt by Delta and sets Data to today, or inserts a new row carrying the description when none exists. The table name has to be concatenated, because identifiers cannot be parameters, but every value goes in as a parameter. I prefer count-then-update-or-insert to INSERT … ON DUPLICATE KEY, because that needs a unique key on CodBar plus NomeLocale, and I cannot count on the network tables having one. One helper with a Delta keeps the two directions identical except for the sign.

On connections: the helper opens objConnection if it is closed and does not close it. That way a caller already working inside an open connection is not cut off mid-sequence. objConnection3 is opened and closed inside the helper, since nothing else in the form uses it.

There are edge cases to watch. ComboBox2.SelectedIndex of -1, or a DataGridView1 with no CurrentRow, will make the index lookup throw, so the callers must only call after a real selection. If the Merce ID has no row, rd.Read returns false and reading rd(0) throws. If IDRete or NomeLocale is empty, the command hits a wrong table or a wrong shop, so both must be loaded before any sync. Where they are set probably belongs in the form's load alongside ControllaROL and the internet check, and that still needs a look. When no network row exists yet, the new row is created with Delta as its quantity, so a first discharge lands as -1.

Call sites in scarica and in the row-removal handler still have to call these helpers, probably only when ModuloROL is 1 and Connessione reports a connection; I need to check those handlers. A test should pin down several things. A discharge lowers Qt by one for this NomeLocale only, and a return raises it by one. A missing row is inserted with the Merce description. Rows of other shops are untouched, and Data becomes today. When ModuloROL is 0, the network table is not touched at all.